Excluding folders or files from the scan does nothing unless both the excluded-folders setting (ExPaths) and the excluded-files setting (Exfiles) are filled in. Setting just one of them should still filter AllFilesInfo. Leaving both empty should leave it untouched.

Right now the exclusion block only runs when both DiskDriveDetails.ExPaths and DiskDriveDetails.Exfiles are non-empty. Anyone who lists only folders, or only files, sees nothing excluded. ExPathsFunctionExecuted is still set to true, so the filtering never gets another chance in that process. The fix is to enter the block when either string is non-empty, which is what the inner checks already expect, since each one tests its own string. I also need to update the comment above the condition so it says the list is left unchanged only when both strings are empty.

Loosening the condition on its own is not enough. If only Exfiles is set, the ExPaths branch never fills `list`, so the file filter would start from an empty list. That would probably wipe AllFilesInfo instead of filtering it. So when ExPaths is empty, `list` has to start as a copy of AllFilesInfo. I should also confirm that the code after the Exfiles step assigns `list` back to AllFilesInfo when only ExPaths is set. Tests should cover four cases: only folders set, only files set, both set, and neither set, where the input must come back unchanged.